The partnership (cohabitation agreement) register search ignores several filters that the search form offers and passes in. These are the second partner's first name and surname, the dissolution act number, and the dissolution type. If someone fills in only those fields, the search returns every record instead of the matching ones. Clerks looking up a partnership by the second party's name or by how it ended get no help. All four filters should narrow the results. Names and the act number should match the way the other text filters do, and the dissolution type should match exactly.

The partnership search builds its where_clause one condition at a time, each guarded by "If Not p... = ''". Text fields such as SS_Location, SST_Edra and SS_ChildLName use LIKE. The value has "*" turned into "%" and a trailing "%" appended, and it goes through an SqlParameter. The parameters pSST_FName, pSST_LName, pDiv_Praxi and pDiv_Typos probably reach the method already, because the test helper calls the search overload by reflection and sets the named filters by parameter name. Nothing in the body turns them into conditions, so they are silently ignored.

I'll follow the pattern already used in the method rather than anything new. For SST_FName, SST_LName and Div_Praxi I'll use a prefix LIKE with wildcard replacement, to match how the neighbouring name and location fields behave. Div_Praxi goes next to the other dissolution handling, after the block with the try/catch around the date filters. SS_SPraxi has no trailing "%", so there is a question of whether Div_Praxi should copy it. I'm choosing prefix matching because act numbers are often typed partially. Div_Typos is a code, and a test stores it as the integer 2. Prefix-matching a "1" against "12" would be wrong, so it gets an equality comparison. Because the value goes in as a string parameter, SQL Server will convert it for the comparison. The column references take the T1 alias, like SS_ChildLName, to avoid ambiguity with joined tables.

A test should save two partnerships that differ only in SST_LName and Div_Typos. It should then search with just one filter set and expect a single hit. It should also check that a "*" in the name acts as a wildcard, and that an empty filter leaves the result set unchanged.